Renaming or deleting a script folder in the SQLite store can hit the wrong rows. The store picks the folder to update or remove by its name and script type only. Two folders with the same name under different parent paths are therefore indistinguishable, so acting on one can change or delete the other as well. The script type in these filters is also passed differently from how folders are looked up, so matching may be unreliable. Update and remove should affect exactly the one folder identified by name, script type and parent path, just as lookup already does.

The folder helper wraps each operation in a `using` block over `StoreSqlite.GetSqliteDB` and calls the SQLite helper's `Find`, `FindOne`, `Insert`, `Update` or `Delete` against `StoreSqlite.TABLE_FOLDER`. `FindFolderDoc` already identifies a folder by three columns: `COLUMN__NAME`, `COLUMN__SCRIPT_TYPESTR` with `(int)type`, and `COLUMN__PARENT_PATH`. `UpdateFolder` and `RemoveFolder` build their filters from only the first two, and they pass `oldFolderDoc.ScriptType` and `folder.ScriptType` as the raw enum rather than an int.

That is the cause of the problem. Folders form a tree, so "B" under "/A" and "B" under "/C" are both legitimate, and a name-plus-type filter matches both. Renaming one would rewrite every same-named folder of that type, and deleting one would drop all of them. The enum-versus-int difference is a separate risk. `FindFolderDoc` and `RemoveFolderByType` both cast to int, so the column is probably stored as an integer. A boxed enum handed to the parameter binder may not bind the same way and could fail to match at all. I want one consistent representation everywhere.

So I make the `UpdateFolder` and `RemoveFolder` filters mirror `FindFolderDoc`: name, `(int)ScriptType`, and `COLUMN__PARENT_PATH` with the folder's `ParentPath`. For update, the key comes from `oldFolderDoc` so that a rename or move still locates the original row. An alternative is a surrogate id on `FolderRow`, but that would mean a schema change and migrating existing user databases. The natural key of name, type and parent path is already what lookup relies on, so matching it is the smaller and more coherent fix. I leave `RemoveFolderByType` filtering on type alone, because removing every folder of a type is its intended meaning.

At the same time I drop the `SQLDBLib.` qualifier on `SQLiteHelper` calls here. The script helper is being edited the same way, so the namespace is probably imported at file level. I still need to check that the using directive exists in this file and that no other `SQLiteHelper` type in scope makes the short name ambiguous. The `ScriptType` members are also being renamed to Pascal case elsewhere. This file never names a member, but anything else that does must follow.

For edge cases, consider a null `ParentPath`. If root folders store null rather than an empty string, an equality filter may never match them, depending on how the helper turns a null value into SQL. That needs a look, as does whether the path is stored with a consistent leading slash. Case sensitivity of name matching is unchanged from today. Moving a folder to a new parent works, because the filter uses the old path while the new row carries the new one. There is also a new abstract base that declares these methods with a `ScriptType` parameter. This helper's overrides must line up with those signatures.

A test should create two folders with the same name and type under different parent paths. Updating one must leave the other untouched, and removing one must leave the other findable through `FindFolderDoc`. A further case should confirm that a folder inserted and then found by `(int)` type can be updated and removed. Together these show that the int-typed filter matches actual rows and that the return counts are 1, not 0 or 2.